When emitted types copy custom attributes from source properties, any attribute whose constructor takes an array argument fails. Examples are string arrays and type arrays. The copied constructor arguments do not match the constructor's parameter types. Array-valued constructor arguments need to be carried over correctly so that such attributes are reproduced on the generated properties.

Right now the code goes through each property's CustomAttributeData and builds the constructor argument array by taking each ConstructorArguments entry's Value directly. For scalars that works. For array parameters, though, reflection gives back a ReadOnlyCollection of CustomAttributeTypedArgument rather than a real array. Passing that to the attribute builder probably fails, or yields a mismatched argument, because the constructor expects something like string[] or Type[].

I'll replace the plain Value projection with a helper. When the Value is an IList of CustomAttributeTypedArgument, it creates a typed array using ArgumentType.GetElementType(), sized to the item count, and fills each slot recursively. Otherwise it returns Value unchanged. Building the array from the declared element type matters: an object[] would not match a string[] parameter. Recursing also handles elements typed as object, which may themselves be typed arguments. Named field and property arguments likely have the same wrapping, and that still needs a look. A test should copy an attribute with a string[] constructor argument and check that the emitted attribute carries the same values. An empty-array case belongs in that test too.